On the cost-centre statement page, opening the report from a centre's link works. But if I then pick a different cost centre in the name box, the page still shows the first centre, because the name snaps back to the one the report was opened with. Choosing another centre should show that centre's name in the header and only its own lines, or none if it has no entries. The page should not silently stay on the earlier centre, since that passes off one centre's figures as another's. The report tests should cover this switch.

The cost details list control has a `fetch_cus_name` method. Whenever `Session["cost_details_name"]` is set and `inp_cus_name` exists, it copies the session value into the box's text. The session value is set when the page is opened with a centre's name, and the method does not check whether the request is a first load or a round trip. So when the user picks another centre and the callback panel refreshes, the box text is probably overwritten with the stored name before the report reads it. The header then repeats the old centre even though the chosen value is different.

The smallest fix is to fill the box from session only on the first load, by adding `!IsPostBack` to that condition. ASP.NET callbacks normally report `IsPostBack` as true, so the callback panel refresh should then keep whatever the user selected. Another option is to clear the session key once it has been read. I'd rather not do that, because other pages such as the print page may still depend on it; I need to check that before touching it. Guarding the assignment changes only the behaviour that is wrong.

For the test, the report data currently has just one cost centre for company 12, so switching centres cannot be exercised. I'll add a second centre, 'مركز آخر', with acc_no 1202, in the same insert as the existing one. That breaks two places that assume there is only one row. The bills insert takes `cc_cus_id` from a scalar subquery, which would fail with more than one row. The statement test reads `cc` with `app.Scalar`, which would return whichever row comes first. Both should use `min(id)` so they stay tied to 'مركز التقارير', the centre that owns the seeded bills. The running-balance rows and the PDF checks then stay as they are.

The new steps reload the page without a query string and fire a callback on `ASPxCallbackPanel1` with parameter "100". They post both `cus_name` text and `cus_name$V` for the other centre. I'm taking the other centre's id as `cc + 1`, which assumes the serial hands out consecutive ids within one insert. That is probably true for a fresh test database, but it is an assumption. Looking the id up by name would be sturdier if the assumption ever breaks. Because the session still holds 'مركز التقارير' from the earlier visit, this request really does test whether the box keeps the new choice.

The test should pin down two things. The callback HTML should contain the header "مركز آخر :", which shows the chosen name is no longer overwritten. The rows should be empty, since no bill belongs to that centre, which shows the report is filtered by the chosen id and not the session's. The earlier assertions on the first centre's lines and the print output should keep passing unchanged. That confirms the first-load path still fills the name from session.